Three public cache entry points, ClearItem, CreateOrUpdateItem and GetOrCreate, each spell out inline how the per-key lock is fetched or created from `_lockers`. If the lock policy or lookup ever changes, one of these copies can be missed, and callers using different overloads for the same key could end up coordinating on differently created locks. I want every key-based overload to obtain its lock the same way, through one shared path, with no change to behaviour callers see.

Right now the string-key overloads of ClearItem, CreateOrUpdateItem and GetOrCreate each call `_lockers.GetOrAdd(cacheKey, key => new ReaderWriterLockSlim(LockRecursionPolicy.SupportsRecursion))` inline, then forward to the overload that takes an explicit lock. The logic is the same in all three, but it is repeated. Nothing is broken today. The risk is drift: if someone changes the recursion policy, adds key normalisation, or swaps the dictionary, all three copies have to be edited the same way. A miss would mean two overloads handing out different lock objects for one key, or locks with different recursion rules. Recursion support matters here, because a getValue callback may re-enter the cache on the same key.

The file probably already has a `LockerOf(cacheKey)` helper for this lookup, so I route all three overloads through it rather than adding another wrapper. Before relying on it, I need to check that it calls GetOrAdd on the same `_lockers` dictionary and builds the lock with `LockRecursionPolicy.SupportsRecursion`. If it differed in either respect, this would quietly change locking behaviour instead of just tidying it. The explicit-lock overloads and the rest of each method's arguments, such as dispose, getValue and isPersistent, are passed through exactly as before.

A test should check that GetOrCreate, CreateOrUpdateItem and ClearItem for the same key all use one shared lock instance. It should also check that a getValue callback that re-enters the cache on the same key still runs without a lock-recursion exception, which confirms the policy is unchanged. Finally, ClearItem with dispose true should still dispose an IDisposable cached value.